The game scene builds four zombie lines, and every one has eight makers on the even columns, whatever the zombie size. Large zombies therefore come eight to a line and crowd or overlap each other, and a size-3 boss appears eight times instead of once. A fourth, sideways-walking line is also built. Each line should hold as many zombies as fit: eight of size 1, four of size 2 and a single size-3 boss, centred across the 15 columns. There should be no fourth line. This matters because waves and bosses should look and play the way the stages are meant to.

Right now BuildZombieSystem makes four containers. Three use ZombieMakerController at sizes 1, 2 and 3, and the fourth uses ZombieMoveSidewayMakerController at size 1 with m_maxColumnNumber set to Columns - 1. Makers<T> always creates MakersPerLine, which is eight, and puts maker i at column 2*i, so 0 to 14. That works for size-1 zombies, whose spacing is two columns. A size-2 or size-3 zombie is wider, though, so eight of them at that spacing cannot fit in 15 columns, and a boss line gives eight bosses. The cause is that the maker count and spacing ignore the size.

I'll pass the count in explicitly and space the makers by 2*size, centred on Columns / 2 (7 with integer division). The column is Columns/2 - size*(count-1) + 2*size*i. For size 1 with eight makers that gives 0, 2, …, 14, the same as now. For size 2 with four it gives 1, 5, 9, 13, and for size 3 with one it gives 7. A fixed per-size table of columns would also work, but the formula keeps the layout symmetric and stays correct if a count changes. It does assume size*(count-1) is at most 7, so a wider combination would produce negative columns. The generic parameter goes away because every line uses the plain controller, and MakersPerLine goes with it. I'm dropping the sideways line. Stage data probably only asks for line_num 1 to 3, but I still need to check that nothing reads a fourth container. Any other use of ZombieMoveSidewayMakerController should get a look too.

A test should check that there are three containers with m_size 1, 2 and 3 holding 8, 4 and 1 makers. It should also check that their columnNumber values are exactly the ones above and that each maker's x equals ColumnX of its column at MakerY. A play test should confirm that a boss line spawns one boss in the middle column.